The data-exchange code that copies transactions into the common export dataset still calls the old `SwilConvert` helper. Other files in the business layer already use `BrironexConvert` and the `BrironexDataControls` namespaces, so this file is now out of step with them. It probably won't build against the renamed library. Every conversion call here should use the Brironex helper so the project builds as a whole. Export behaviour must not change: the same rows are skipped, the same fields are copied and the same values are produced.

This file builds the common exchange dataset from a source transaction dataset. It walks the header rows and calls `SetTranDetail`, passing the first character of `TranAlias` converted to a char. It then walks the detail tables: `Tables[1]`, `BillingHead_Dtl`, `ProdUniqueMas`, the sales and purchase invoice adjustment tables, and the service sales and purchase detail tables. Rows whose `ModeForm` equals `enumMode.Delete` are skipped. Many numeric, boolean and string reads from a `DataRow` go through the static `SwilConvert` helper. This covers `ToInt16`, `ToInt32`, `ToInt64`, `ToChar`, `ToBoolean` and `ToString`.

The neighbouring business-layer files now import `BrironexDataControls` and `BrironexDataControls.DataSets`. They call `BrironexConvert` everywhere the old helper was used, and the data set and row types carry the Brironex prefix too. Once the old helper is gone, every `SwilConvert` reference in this file breaks the build. The fix is a straight rename of each call site to `BrironexConvert`, keeping the same method name and arguments. I'm not changing the conversion semantics, so the existing logic keeps its exact meaning. Examples are the `Image` value of -1 being left unset, `DocumentNo` being Series followed directly by EntryNo, and blank `DeliveryDate` values being skipped.

I could add a thin `SwilConvert` shim that forwards to the new helper and leave this file alone. Other files clearly take the direct rename, though, and a shim would leave two names for one thing. I could also swap these calls for `Convert.ToInt64` and similar framework methods. I reject that because the helper probably handles `DBNull` and empty values in its own way, and this code depends on it in several places. Examples are converting `drMain["Image"]` before comparing it to -1 and reading `License 1` or `DeliveryDate` that may be null. Keeping the same helper under its new name is the low-risk option.

Some spots depend on the helper's tolerance for empty values and are worth watching. The `TranType` chain reads `CreditCard`, `Cheque` and `Credit` as booleans, and `Credit` is only checked for existence elsewhere. The `FKAccountID` copy and the `blGetTrnData` calls in both adjustment loops pass `BillProd` and `PK` through `ToInt64`. The `ModeForm` checks use `ToInt16` in some loops and `ToInt32` in others. I keep each width as it is rather than making them uniform, because that choice is out of scope. The `INVID` local is read and unused; I rename its call but leave it otherwise, because removing it isn't the point of this work.

Beyond this file, I still need to check its own `using` directives. If it imports `SwilDataControls` or uses `SwilDataSet` or `SwilDataRow` types, those need the Brironex names as well. I should also search the rest of the solution for any remaining `Swil` references so the whole build succeeds, not just the files already converted.

Tests should pin down that the export output is unchanged. A source dataset with a deleted detail row should still produce no exchange row for it. An `Image` of -1 should leave the target default. `DocumentNo` for series "SI" and entry 105 should be "SI105". An invoice flagged both `Cheque` and `CreditCard` should be labelled "Credit Card". A blank `DeliveryDate` should not be written. Null or `DBNull` inputs for `FKAccountID` and the party columns should convert the same way they did before. A compile of the full solution confirms that no old references remain.